Under Mono, one code path that closes the three entry tabs (Scripture, Journal, Keywords) fails when one of them is the selected page: it throws, or leaves the tab control showing no page. It should behave like closing the entry form: no error, and a visible page afterwards.

CloseEntryForm already avoids this problem. It sets tabControl1.SelectedIndex to 0 (Search) before removing tpScripture, tpJournal and tpKeywords, because Mono misbehaves when the selected page is taken away. The second place disables txtSpiritualNote and txtKeywords and then removes the same three pages without doing this. If the user is on one of those tabs, Mono either throws or shows a blank control. So I select index 0 first, the same way. I also widen the CloseEntryForm comment to say Mono can throw, not only show nothing.

I don't call CloseEntryForm from here, because it also does other work, such as setting tbSave.ImageIndex to 8. This path probably shouldn't take on all of that. One side effect: if Bible was selected, the view now jumps to Search. I need to check whether the method picks its own page later on. A test should start with an entry tab selected, take this path, and assert there is no exception and a page is showing.